On a machine whose regional settings use a decimal comma, such as German, generated Arduino code comes out wrong. Numbers taken from panels, number sliders, dial knobs and intervals are written as "0,5" rather than "0.5". In a C argument list that either breaks compilation or quietly splits one value into two. Generated code should always use decimal points, whatever the user's culture.

The code generator builds C source by appending each input's value with a plain ToString(). For a GH_NumberSlider this is Slider.Value, for a GH_DialKnob it is Value, and for an interval it is T0 and T1. For a number parameter it calls ToString() on the goo object itself. Each of these formats with the thread's current culture, so under de-DE a half becomes "0,5". Since the values sit between commas in function arguments and in "Interval(a,b)", the result is ambiguous or fails to compile. I'll pass CultureInfo.InvariantCulture at every one of these spots.

For the number parameter, GH_Number.ToString() takes no format provider. So I'll cast the first item of branch 0 to GH_Number and format its Value directly. That assumes the item really is a GH_Number, which I think holds for that parameter type, but I should confirm it. The UDP float4 and 3x3 matrix strings have the same fault and need the same fix elsewhere. A test should switch the thread culture to de-DE, set a slider to 0.5, solve, and check that the emitted call has "0.5" in it. It must restore the old culture afterwards.